The IBM tasks test class holds a test that is not about IBM export at all. It scans the test output folder for task assemblies, hooks a process-wide assembly resolve handler, overwrites the shared task type cache, and writes a job file to a temp folder. It then checks the display texts and settings of the YML unload, 1C bookkeeping and print-form export tasks. It leaves that global state behind and depends on which task assemblies sit next to the tests. The class should cover only the IBM export behaviour, without this catch-all loading test.

Right now the first test in IBMTasksTests builds a TaskTypeAssemblyResolver over the test base directory and adds its OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve without ever removing it. It also assigns TaskTypeCache.TaskSettingsTypes and does not restore it. It asserts that the three ExportDiscountIBM settings types are found, then writes yml.xml into a fresh temp directory that it never deletes. It loads that file through JobStore. Finally it checks the Russian display name and TaskSettingsNeedSave of the bookkeeping task, the description of the print-form task, and the XML written back by the YML task.

The trouble is that all of this is shared process state. A resolve handler and a rewritten static cache stay in place for every test that runs after it, so results can depend on test order. The test's outcome also depends on which task assemblies happen to be copied into the test output folder. Most of its assertions concern tasks that have nothing to do with IBM export, so a change to the YML, bookkeeping or print-form tasks would fail a test in the IBM class.

I could try to repair it by unhooking the handler and restoring the cache in a finally block, or by moving it to its own class. But its core is the resolver-scanning approach itself. The reference book test is being rewritten the same way, away from the resolver and toward constructing the settings type directly. So I am removing the test rather than patching it. Whether YML, bookkeeping or print-form loading is covered anywhere else still needs a look, and I should not assume it is.

What remains in the class starts with DailyReportResumesAfterLastSentDayAndStopsAtFirstFailedLoad. I need to confirm that it does not silently rely on the resolver having been registered, or on TaskTypeCache having been filled, by the removed test running first. To check this, I will run the class alone and the whole suite in different orders. Some usings, probably System.Linq, may become unused afterwards; that is harmless, but worth tidying if nothing else uses them.